The mission-stars-earned event misreports stars. It fires even when the star case timer has not run out and no stars are given. Its before and after counts are also off, and the after count can exceed the star storage capacity. The event should fire only when stars are actually granted and should show the true before and after counts.

Right now `rewardStars` is added to `reward` only when it is positive and `GetTimeToStarCaseUpdate` returns zero. The `MissionStarsEarnedEvent`, though, sits in a separate block guarded only by `rewardStars > 0`, so it also fires while the timer is still running and nothing is granted. It also takes `itemsHelper.GetQuantity("Star")` as the new count and subtracts `rewardStars` to get the old one. `reward` probably has not been applied to the inventory yet at that point, so the current quantity is really the count before the reward, and the reported range comes out shifted down.

I'll put the increment and the event in one block under the combined condition. The current quantity becomes the old count. The new count is that plus `rewardStars`, clamped to `GetStorageCapacity("Star")`, because stars are stored only up to capacity. I need to confirm that `GetStorageCapacity` is available on the items helper. Tests should cover three things: no event while the timer is running, correct counts in the normal case, and the clamp when the player is near or at capacity.